When a MinimumWidthValuePresenter is cloned as a Freezable (for example via Clone, or when it is frozen into a copy), the copy switches to the "G5" format instead of keeping the original's format. Values shown through a cloned presenter then look different from the source. Clones should keep the format they were created with.

Right now CreateInstanceCore calls the private parameterless constructor, which chains to this("G5"). The doc comment on that constructor says so outright: clones fall back to "G5" rather than to the format of the instance being cloned. The presenter never stores the format string. It only passes it into the GeneralValueFormatter held in _corePresenter, so the clone has nothing to copy from. Because _corePresenter is readonly and set in the constructor, the Freezable property-copy machinery probably does not carry it over either.

The simplest fix is to keep the format in a readonly _format field and have CreateInstanceCore construct the new instance with it. That goes through the same public constructor, so the clone builds its own GeneralValueFormatter and needs no shared state. I'll keep the private constructor but reword its comment so it no longer describes the clone fallback. A test should clone a presenter made with a format other than "G5" and check that the clone formats a value the same way the original does.